A small readability cleanup is needed in CountModel. The method AddDecodeData takes its BarcodeInfo argument under the name decodeTime, even though it is a whole barcode result. Its body then reads decodeTime.DecodeTime and decodeTime.IsSuccess, which looks confusing and invites mistakes when the method is edited. Separately, a few places build a localized status string into a local variable only to return or assign it on the next line. The wanted outcome is code that reads plainly. The counters, chart lists and displayed text must behave exactly as they do now.

Right now AddDecodeData(BarcodeInfo decodeTime) returns early when IsStart is false or when the frame's DecodeTime is above 1000. Otherwise it increments AllFrameCount, increments AllSuccessCount on success, and appends a CustomChartData to _allData with FrameCount, DecodeTime, IsSuccess and a green or red Color. Further down it adds another CustomChartData for the current window and may bump SuccessCount. Every one of those reads goes through a parameter named decodeTime, so the code says decodeTime.DecodeTime. The name describes one field, not the object. That is the whole problem. Nothing is broken, but the name hides what the argument is.

I'll rename the parameter to barcodeInfo, which matches its type, and update every use inside the method. The rename is local to the method body. C# callers pass the argument by position unless one uses the named-argument form decodeTime: somewhere. That form would stop compiling after the rename, so I still need to search the project for it. The XML doc comment above the method mentions no parameter name, so it needs no change.

The second part concerns the two spots that format the localized info text. One is inside a getter-like block that returns a string. The other assigns SelectedDataInfo. Each branch on ResourceHelper.CurrentLanguage builds a local text and then immediately returns it or assigns it. Inlining the interpolated string removes the throwaway local and keeps both language branches parallel. I'll keep the format strings exactly as they are, character for character. That includes the full-width colon in "帧数：" and "FrameCount：", even though the other labels use an ASCII colon, because changing it would alter what users see. I also won't merge the two branches or move the strings into resources. That is a larger localization change, and this cleanup should stay behavior-neutral.

Since nothing observable should change, the test only needs to confirm that. Call AddDecodeData while stopped and check that no counter moves. Pass a DecodeTime of 1001 and check that the frame is ignored, then pass exactly 1000 and check that it is counted, since the comparison is strictly greater than. Pass a successful frame and a failed one and check AllFrameCount, AllSuccessCount and SuccessCount. Also check that the _allData entries carry the right DecodeTime, IsSuccess and Color. Finally, set each language, select a data point, and assert that the SelectedDataInfo string matches the current format exactly.